Level 1's land setup (floor, player rig, HUD camera, goal) is built in one place together with that level's pickups and fire enemy, and the box and animation helpers are only usable inside that builder. We want tests that start from the same land rig without level 1's pickups and enemy. We also want tests that set up a water player with its own HUD. Both HUDs need every texture slot filled with placeholder art, or drawing fails. The example level must still play through to the goal exactly as before.

Right now BuildLevel1 does everything inline. It lays the floor, builds HEXprefab with the player and fbx, sets up the camera carrying the HUD, and places the goal. It then assigns each HUD texture by hand (btnTexture as "button", ItemTexture as "item", Health100 down to Health0). After that it adds three item triggers and the fire enemy. Box and Clips are private, so nothing outside the class can reuse them. A test fixture that wants just the player on a floor has nowhere to start. It would have to copy the rig and keep the copy in step with the example.

I'll split the rig out into its own public builder that returns the HexGUI. BuildLevel1 then calls it and adds only the pickups and enemy. The enemy code used the local camera and fbx, which now live inside the builder. So FireAttack gets hud.gameObject and hud.HEXfbx instead. hud.gameObject should be the camera object if HexGUI sits on the camera, as eol.MainCamera2 = camera suggests, but I still need to check where HexGUI is added. I'll also make Box and Clips public so fixtures can lay out triggers and animation clips the same way.

For textures, listing each field again for the water HUD would mean a second hand-kept list that drifts from the script. Instead I'll walk the HUD's fields and give every field of type Texture a blank texture named after the field. One helper then serves HexGUI and WaterHexGUI alike. There are edge cases. GetFields with no flags sees only public fields, so private or property-backed textures are skipped. The type test is exact, so a Texture2D field would be skipped too. The names also change: btnTexture is now named "btnTexture" rather than "button", and ItemTexture is "ItemTexture" rather than "item". Any assertion on drawn image names has to use the field names. The helper uses Where, so the file needs System.Linq in its usings, which I still need to check at the top.

Other files move with this. WaterFireAttack reads HexGUI off waterHexCAM, but a water fixture's camera carries WaterHexGUI. I'll switch it to WaterHexGUI, as the water pickups do. FlyAwayOnClick's rotation belongs in Update rather than Awake, because On is only set after Awake. A shared test base will build the land rig from the new builder and the water rig by hand, filling the water HUD's textures the same way.

Tests should pin down that the example still ends at level progress 2 with level 2 loaded, and that it draws "3" somewhere on the HUD. They should also check that the land rig alone gives a player that walks, jumps and hands over between the plain and edit controllers. Finally, a water HUD built this way should draw without missing textures.